When the crossing-labels palette is opened, the two settings objects it reads are named settings1 and settings2. The numbers do not say which object is which, and they run opposite to the order the objects are passed in. Give them descriptive names so the code is easier to read and maintain, without changing what it does.

At the moment the code pulls two objects from the drawing's SettingsCollection. settings1 is the SettingsCrossingPipeLabel and settings2 is the SettingsGlobals. It then builds the allSpecSettings array as { settings2, settings1 } and hands it to VmPalettePipeCrossings. The comment above the array says the globals go first and the crossing label settings second. Because the numbered names reverse that order, the array looks like a mistake at first glance, and a reader has to check the two GetSettingsByType calls to confirm it is not.

I will rename the locals to settingsCrossingLabel and settingsGlobals and use those names where the array is built. The array keeps its order: globals first, crossing label second. Behaviour stays exactly the same, including an element being null when the drawing lacks that settings type. I am not reordering the array to match the old numbering, because the view model probably depends on the current positions. No test is needed beyond checking that it compiles and the palette still opens as before.